The controllers that call the WCF service all create a WCFClientFacade inside a using block, but they name that local variable "form", or in some places "forms". The name is misleading. Someone reading the code would expect a UI form, not a service client, and the same object has different names from one controller to the next. The code should name this client consistently, in a way that says what it is, across the Senha, Noticia, PrevisaoTempo and root controllers. Behaviour must stay exactly as it is. This is purely a readability and consistency cleanup.

In this controller, each action opens a WCFClientFacade in a using block and calls it through a local named form. ObtemSenhasDisponiveis, ObtemDepartamentos, LimpaSenhasAntigas and the three branches of SolicitaSenha all work this way. The other controllers do the same thing, and some of them call the variable forms instead. Nothing is broken. The name suggests a Windows Form or a web form when the object is really a client-side facade over a remote service, and using two spellings makes it harder to search for every service call.

I'm renaming the local to proxy everywhere. That is the usual word for a WCF client-side object, and it reads clearly at each call site, for example proxy.ObtemSenhasDisponiveis or proxy.SolicitaIncrementoDeSenha. I thought about renaming the facade class itself or wrapping it in a helper, but either would touch the type and how every controller constructs it. That is a larger change than the problem needs. A plain local rename keeps the using scope, the try/catch handling and the call arguments exactly as they are.

The risk is small but real. Every use inside each block has to be renamed, or the build fails. I also need to check that nothing else in these action methods, such as a parameter or another local, is already called proxy, because that would be a scope conflict. In the Senha controller, the switch in SolicitaSenha has three call sites, and all three need the new name. The same rename goes into the Noticia, PrevisaoTempo and root controllers. That covers RetornaUrlMidia, ObtemImagem, ObtemListaLojas, the method that calls InformacoesHardKey and ObtemModeloDeGradeConfigurado, and VerificaServicoWCF. That way no form or forms variable is left behind.

Since the behaviour doesn't change, no new test is needed. The main check is that the project compiles. Any existing tests of these controller actions should still pass without modification. A quick search for "WCFClientFacade form" afterwards would confirm that the rename is complete.